The Knowledge conversation view no longer builds. The KnowlegeLib interop types now give their enum members prefixed names, so the old short names are gone. The `App` reference used when parenting the review confirmation dialog may also resolve to the wrong type. The view must compile again and keep its current behaviour: detect pending questions, show the owned confirmation dialog, and mark the conversation reviewed as good.

Right now the conversation wrapper scans its items and flags `_hasPendingQuestion` when an item's `Result` equals `AutoServiceRecordResult.Question`. When the user confirms, it calls `_autoServiceThread.ReviewAs(AutoServiceItemStatus.ReviewedAsOk)`. The KnowlegeLib enums now carry prefixed member names, for example `AutoServiceRecordResultPending`, and the CSS_WPF template selector is being moved to those names too. So `Question` and `ReviewedAsOk` no longer resolve. The pending result becomes `AutoServiceRecordResultPending`. The status becomes `AutoServiceItemStatusReviewedAsGood`, which I take to be the same meaning as "reviewed as OK". I should still check the enum's definition, because a mismatch here would quietly record the wrong review state.

The dialog owner is set from `App.Current.MainWindow`. Inside namespace Knowledge, `App` is probably ambiguous or resolves to something other than the WPF application, so I qualify it as `CSS_WPF.App`. That keeps the cast to `Window` and avoids touching the imports.

The logic stays the same. One pending item is still enough to mark the whole thread. The "never show again" key `ReviewAsOkOnPendingThread` stays as it is. A test should show that a thread with a single pending item sets the flag, one without any does not, and confirming sets `IsReviewed` and passes the reviewed-as-good status.